The enum-based overloads of SetAdditionalParam and GetAdditionalParam each copy the enum's name into a throwaway local before passing it on to the string overload. That adds clutter to simple forwarding methods. They should read as direct one-line delegations with identical behaviour.

Right now SetAdditionalParam(AdditionalParamsEnum, object) and GetAdditionalParam(AdditionalParamsEnum) both call _param.ToString(), store the result in a local _paramName, and then pass that local to the string-keyed overload. The local is used only once and does nothing else. I want to inline _param.ToString() straight into the call. It is a readability cleanup, not a fix, and the key string passed along stays the same. I am not making the string overloads private or caching enum names. Either of those would touch callers or change the design, and that is more than this tidy-up needs.

Nothing else should need to change, because the signatures stay the same. There are no new edge cases. An undefined enum value still turns into its numeric string exactly as before. A test should check that setting a value through the enum overload and reading it back through the string overload with the enum's name gives the same value, and the other way round too.